Saving an empty button list for a business object through IBoActionService.saveBoButton does nothing: the object's old buttons stay in place, and the caller gets no sign that the save failed. Saving no buttons should clear every button for that object, and a failed save should report its error to the caller.

Today saveBoButton builds a comma-separated list of quoted button IDs while it loops, then always trims the last character and deletes rows for the object whose id is not in that list. With an empty array the string is empty. The Remove call on it throws, so the delete never runs. The catch block logs the message with log.Warn and rolls back, but it does not rethrow, so the caller thinks the save worked while the old buttons survive. I want to trim only when the string is not empty, and to drop the "not in" clause entirely when there are no IDs, so the delete removes every row for the object. An empty "not in ()" would also be invalid SQL, so skipping the clause is the right choice over keeping it.

I also want the catch block to rethrow after the rollback. That way future failures surface to the caller instead of being swallowed. The test saves one button on "BoaNone", then saves an empty array, then checks that getBoButtonByObjectName returns an empty result.